The connection adapter of the document-store provider is still mostly a stub. Reading a property that the connection string does not set, listing the property names, reading a property with its type, getting the logger, and every discovery call (the catalog name, the collections and views of a database, the columns of a collection, the key columns of a statement) all throw "not implemented". No session to the server can be opened either. As a result, nothing can connect, browse databases or describe tables. The wanted outcome has several parts. Properties fall back to the settings catalogue. Required properties are checked when the connection opens. A working session reaches the server. Databases appear as schemas of one catalog, with their collections, views and sampled columns (_id being the key).

Today ConnectionAdapter parses the connection string into a case-insensitive dictionary and does nothing beyond that. GetConnectionProperty returns a value only when the string contains it, and otherwise throws. ListConnectionPropertyNames, the typed getter n, GetLogger, GetCatalogName, GetTables, GetViews, GetTableColumns and GetKeyColumns all throw NotImplementedException. The adapter has no Open and holds no session. DataContext's Send also throws, so nothing can reach a server. The single cause is that the catalogue-backed defaults, the session and the discovery layer have never been wired in.

The catalogue comes first. ConnectionPropertyCatalog.GetConnectionProperties returns a flat string array with 15 slots per property: the name at offset 0, the type at 2, the default at 3, the "required" flag at 6 and a condition at 12. I already have a CatalogueSlot(name, slot) helper, so a missing property can fall back to slot 3. Listing the names then means walking the array in steps of 15, followed by any string keys the catalogue lacks (CatalogueSlot(name, 0) == null). The typed getter switches on slot 2 and returns a bool, an int or the raw text. I am not adding a separate defaults table, because the catalogue is already the source of truth, and a second copy would drift from it.

Open checks every property marked required, but only when its condition holds. A condition can be empty, "Key=NotEmpty", or "Key=v1,v2". If a required property is empty, Open throws DataException("Connection", ...) with the property name in the message. After the check it fills ProviderSettings from the properties: Verbosity, Database, SlaveOK, Pagesize, RowScanDepth, UseFindAPI, FlattenObjects and FlattenArrays, with FlattenArrays turned on when its count is above zero. It then builds the DataContext with the logger and opens a socket on Server:Port, where Port falls back to 27017 in the parse. Finally it runs buildInfo on admin and stores the first two entries of versionArray, because the listCollections query depends on the server version. GetContext opens the session lazily, and Close releases it. On the DataContext side I need Open/Close, a real Send, ReadExactly, Exchange (register, send, parse, release, and raise query failures) and RunCommand (raise ok:0 with errmsg).

The logger is a small file logger. It writes messages whose level is at or below Verbosity, and only when Logfile is set. It locks while appending, because requests may log from more than one thread. It is created once per adapter.

For discovery, there is one catalog, "DocumentStore", and each database is a schema; when no schema is given, the default database is used. GetTables runs the versioned collection listing through a ResponseReader, throws on a non-ok status, and keeps only entries of type "collection" that match the optional table name. Views and columns go to MetadataProvider2, which samples documents bounded by RowScanDepth. GetKeyColumns looks up the columns of each table in the statement and keeps those flagged as keys. One edge case is a database in the schema argument that differs from the connection's Database; the sampling cursor has to read every batch from that database and not from the default one.

Tests should pin down the following. Port defaults to "27017" when the string omits it. n returns an int for RowScanDepth and true for FlattenObjects. A property with no default returns null. An empty required Database fails on Open, with "Database" in the message. Server errors surface with the server's text. Tables and views are listed separately. Sampled columns come back flattened in order, with types, and with _id as the key. RowScanDepth limits the sample. A RowScanDepth of -1 reads past the server's first batch in a non-default database.